The puzzle tests build their scenes through a callback-based base class. Each test passes a lambda for setup and gets back a finished puzzle. Several test files also repeat the same world-to-screen conversion around Camera.main by hand when dragging pieces. This makes setup hard to read and step through, and hides when the puzzle is opened. The goal is for tests to build the puzzle, configure it and open it in plain sequential steps, with one shared way to turn a world point into a screen point.

The art puzzle tests currently derive from PuzzleSceneTest. They build the puzzle with BuildOnCanvas, passing PuzzleScenes.Collage as the setup callback. They also keep a private Drag helper that converts world positions through Camera.main.WorldToScreenPoint, casts to Vector2, drags and plays half a second. The math, swapping, photo and navigation tests follow the same pattern with their own copies of the conversion. I'm moving them all onto PuzzleTest, where the steps are explicit: AddOnCanvas (or Add), then the configuration (here PuzzleScenes.Collage applied directly to the puzzle), then Open, then StartPuzzle. A conversion helper, OnScreen, replaces every hand-written camera call.

With OnScreen available, the private Drag in ArtPuzzleTests is no longer worth keeping. PlaceSix inlines the drag from the piece's screen position to the region's, followed by Play(0.5f) as before. In the test that drags a placed piece back beside its swatch, the old Drag's trailing half second followed by Play(1f) collapses into one Play(1.5f). That keeps the total settle time before tapping the next button the same. I'm subtracting two OnScreen results rather than world positions, so the drag delta stays in screen space exactly as it was.

What the tests must still pin down is unchanged. Six pieces, three per swatch taken from _swatches, land on puzzle.Region. Pulling one back toward its swatch changes what the _nextButton NavButton does when tapped. The ordering of Open before StartPuzzle should probably be checked against what the old callback-based builder did, so these tests don't start a puzzle that isn't open yet.